Today the host's project prefab setup lives in one place. It builds the ProjectInstaller, fills its placeholders, sets the popup manager and the audio channels. Settings for each game area (shipyard, battles, economy, social, tools, tutorial) have nowhere of their own to go. Each area should be able to configure the project installer from its own file, so areas can grow independently without the central setup file turning into a tangle.

Right now Register builds the ProjectInstaller prefab by giving every field a placeholder. It then sets _popupManager from PopupManagerPrefab and configures the AudioManager's _mixerChannels. Everything sits in one static class. The same split is happening in the scene builders and the PlayerMenu parts, and the asset JSON loader now reads Type.Area.json overlays. So the installer setup should follow suit, one hook per area. I'll make Assets a partial class and declare partial void ConfigureShipyard, ConfigureBattles, ConfigureEconomy, ConfigureSocial, ConfigureTools and ConfigureTutorial, each taking the installer. They get called right after the popup manager is set and before the audio setup.

I'm choosing partial methods over an event list or a registry because an area without an implementation compiles away to nothing. That keeps the default behavior as it is today, with no ordering or registration bookkeeping. The catch is that partial void methods must stay private and return nothing. Any area file implementing one has to live in the same namespace, inside the same partial class. The calls come after the placeholders are filled, so an area can overwrite a field safely. A test should check that the ProjectContext still installs: Settings, module and blueprint databases, the PopupManager resolving to its instance, and the NonLazy ServerManager and AudioManager existing.